The note Properties dialog is reused between openings. If I open it on one note and then on a note whose icon sits beyond the first visible row of icons, the highlight from the previous note still shows around an unrelated icon. A stale highlight suggests the wrong icon is selected, so it should be gone when the new note's icon is out of view.

When Properties loads a node, it stores ModNode, copies the text and ImageIndex into IconIndex, and sets Scroll_Icons.Value to 0. The existing comment explains that if Value is already 0, no ValueChanged fires and RedrawIcons does not run. Only the IconIndex < 11 branch then places the highlight by hand. For a larger index nothing touches Hilighter, so it keeps whatever visibility and position it had from the last note. The simplest fix is to hide Hilighter right after resetting the scroll, before that branch runs. Forcing a redraw by nudging the scroll value would work too, but it is more roundabout.

The edge case is order. Setting Value to 0 can run RedrawIcons, and the hide comes after it. So the by-hand branch for IconIndex < 11 must make the highlight visible again, or in-view icons lose it. I still need to check that it does. The comment should also mention the hide. For the test, I change the sample so a note carries icon 30. I open Properties once on the top note to leave a highlight behind, then reopen it on the child note. The test asserts that Hilighter is not visible on entry, and that the existing scroll, click, date and icon checks still pass.